The app's shared-preferences file name ("EvnolioPilotApp") and its storage keys are typed as string literals in many fragments, stores and activities. A typo in any one of them silently reads or writes the wrong data. These names should be defined once and used the same way everywhere.

In this fragment, GetAdapter opens the private preferences file by the literal "EvnolioPilotApp". It reads the order history under the literal "EvnolioOrdersLog", then parses it and sorts it newest first. The same file name, and keys like "ApplicationLogEntries", "ApplicationTextSize", "EvnolioMessagesLog" and "EvnolioDispatchMessagesLog", are repeated in other fragments, the dispatch stores and the main activity. Writers and readers only agree because each copy is spelled the same. I'll point every call site at shared constants on ApplicationStrings in Pilot.Logic, which means adding that using here and in each file that now needs it.

The values have to stay exactly what they are today. ApplicationId must still be "EvnolioPilotApp", and ApplicationOrdersLog must still be "EvnolioOrdersLog". If either drifts, existing users lose their saved history with no error, because the fallback is string.Empty. The whereabouts of ApplicationStrings and its exact values still need a look. A small test should pin each constant to its current literal.